Four scene test base classes (StoreScene, MapScene, LivesScene, BoosterScene) each build the same sound player, with music off, and the same black backdrop, all by hand. Keep one shared copy so that a later change to this setup happens in one place and the scenes cannot drift apart.

Right now each of StoreScene.Common, MapScene, LivesScene and BoosterScene repeats the same seven lines. They make an inactive "RPlayer", add RPlayer with PlayMusicDefault set to false, then activate it. Then they make an inactive "Blackbg", add a SpriteRenderer and Showblackbg, and activate it. Creating them inactive matters: the fields are set before the components wake up. So the shared version has to keep both the inactive-then-activate order and the component order exactly.

All four classes derive from SceneTest, which already holds the static Make and Label helpers. That makes a protected static helper on SceneTest the natural home. A helper in just one subclass wouldn't reach the others. Each call replaces the block in place, so what comes before it (Language, Configs, flag resets) and after it (TopBar, Alert, Piece) runs in the same order as now. The existing scene tests should still pass without change. One check worth pinning down is that, after setup, both objects exist and are active, and RPlayer has music off.